Speed-up countdowns never go down on their own; they stay at whatever value they were set to. They should drop by one each second until they reach 0. The level-up popup also opens at the wrong experience marks, including 250 and 5000, so it can show rewards that do not match the player's band.

Today tangtoc only holds a time field and clickdiamond. Nothing counts it down, so the countdown the diamond is meant to shorten never runs. The class comment says it works like ConVit.clickdiamond, and ConVit counts its meal once a second. I'll follow that with a coroutine started in Start that waits one second, decrements time only while it is above 0, then starts itself again. I prefer this to an Update accumulator because it matches the ConVit pattern and keeps time an integer. The test should step the engine, expect 50 to fall to 47 after three seconds, then click. Since clickdiamond needs time above 1, time ends at 1, and one more second should take it to 0 and no further.

KinhNghiem.moccap lists the upper bounds of the experience bands, from 100 up to 5000. The popup should fire on the lower edges of dialogUplevel's reward bands, so each level-up shows the rewards of its own band. That means dropping 250 and 5000 from the table. The popup test should then check that going from 245 to 255 and from 4990 to 5010 does not open it. Crossings at 100 and at 500 to 1000 should still open it.